Transaction-type values are referenced under more than one enum name across the daily-transaction and charge code. Some spots use EnumClass.TransactionTypeEnum, while others use TransactionTypesEnum or TrnTypeEnum for the same members, such as ttNarration, ttInterestPayment, InterBranch, Charges, Sundries and InterBankCredit. Often the two forms appear side by side in one If/Else. This makes the code hard to read and easy to get wrong, and it blocks cleanup of the duplicate names. Every transaction-type reference should go through the single TransactionTypeEnum, and posting behaviour must not change at all.

In the deposit-interest and closing routines of bDailyTransactions, mvarTrnType is set from two different enum names. Narration legs use EnumClass.TransactionTypesEnum.ttNarration, and the premature interest-payment branch uses TransactionTypesEnum.ttInterestPayment. Yet the neighbouring Else branches assign EnumClass.TransactionTypeEnum.Transfer. The check before the PL leg, which keeps a narration type from the previous leg, compares mvarTrnType against TransactionTypesEnum.ttNarration. The same mix appears in uDailyTransactions, where TrnTypeEnum.Sundries, TrnTypeEnum.CardCTS and TransactionTypesEnum.InterBranch sit next to TransactionTypeEnum.CASH and CLEARING, and bChargeCalc uses TransactionTypesEnum.Charges.

The cause is probably that several enum names grew up for the same set of transaction types. Each call site picked whichever name was at hand. It compiles today, but a reader cannot tell whether the values are meant to match. The comparisons in particular, such as the mvarTrnType <> ttNarration test and the TrnType <> FreeFurnSupervision check, only work if the member values in the differently named enums are the same numbers. Before I switch anything I need to check that every member I touch has the same value in TransactionTypeEnum: ttNarration, ttInterestPayment, InterBranch, FreeFurnSupervision, FDIXO, Charges, Sundries, InterBankCredit and CardCTS. If one is missing or differs, the switch would change posted data or comparisons, and I'd need to add or align the member rather than just rename the reference.

I'm choosing TransactionTypeEnum as the single name because the code already leans on it for Transfer, CASH and CLEARING. Every If/Else pair then reads in one vocabulary. The other direction, moving everything to TransactionTypesEnum, would mean touching more lines and keeping the plural form that the Else branches already avoid. I'm not deleting the old enums in this pass. Other call sites may still use them, so removal can come once a project-wide search comes up empty.

In bDailyTransactions I'm only swapping the enum qualifier. I'm not changing any logic. That includes the two spots where both branches assign the same value: the bank/non-bank ttInterestPayment choice, and the closing-excess narration whose If and Else are identical. I'm leaving their structure alone so this stays a pure rename. In uDailyTransactions, some lines drop the EnumClass prefix, so that file probably relies on an Imports. I'll keep whichever qualification form each file already uses.

The edge cases are comparisons rather than assignments. In the passbook check, mvarTrnType < TransactionTypeEnum.FDIXO depends on ordering, so FDIXO's numeric value has to match exactly. In the CardCTS branch, pOrgTrnType is compared against the enum and then copied into mvarTrnType, so CardCTS must agree too. If mvarTrnType is declared as one particular enum type, assigning from another may currently rely on an implicit conversion. Unifying the names removes that, but I should confirm the declared type of mvarTrnType before I rely on it.

For tests, I'd pin the trnType written by a premature deposit closing: narration rows on the deposit, and the PL leg staying a narration when the previous leg was one. I'd also check that charge postings still carry the Charges type, and that inter-branch and inter-bank credit legs keep InterBranch and InterBankCredit. A small assertion that the old and new enum members share numeric values would catch drift before the duplicates are removed.